The stock movement reports (the one whose filter sits near the top of the file, plus the credit and GRV ones) pick the wrong months, or fail outright, depending on the machine's regional settings. The month filter asks SQL Server to read the From and To dates as day/month/year. But the dates are passed in whatever form the current Windows culture produces. On a US-style or dot-separated locale, day and month swap or the conversion errors. The reports should return the same months for the chosen range on every machine, whatever the locale.

Each of the three report methods builds its WHERE clause by string concatenation. The left side turns RMonth and RYEAR into a date by building '01/' + month + '/' + year and converting it with style 103, which is dd/mm/yyyy. The comment above the first filter explains this. The right side concatenates DateFrom and DateTo straight into CONVERT(DATETIME, '...', 103). Because they are dates, that concatenation calls their default ToString. That output follows the current thread culture and also carries a time part.

So the SQL literal is only right when the culture happens to write day, then month, then four-digit year with slashes. On an en-US machine, 3 January becomes "1/3/2024 12:00:00 AM". Style 103 then reads that as 1 March, or rejects it when the "month" is over 12 or the AM/PM suffix gets in the way. A culture that uses dots or dashes as the separator gives strings that 103 will not read at all. The test suite deliberately uses far-future months (years from 2200 up). That is probably where mismatches like this show up as missing rows.

The cleanest fix would be to pass the dates as SqlParameters. These filters, however, are spliced into SelectCommand[0].CommandText together with the other group, type and category clauses, so parameterising means reworking how each method builds and runs its command. The smaller fix formats the dates explicitly to match the style already requested: DateFrom.ToString("dd/MM/yyyy", CultureInfo.InvariantCulture), and the same for DateTo. The invariant culture matters as well as the pattern. In a custom format string, "/" is the culture's date separator, so under de-DE even "dd/MM/yyyy" would come out with dots. A neutral style such as yyyyMMdd with style 112 would also work. I keep 103 so both sides of BETWEEN visibly use the same convention described in the comment.

Dropping the time part is harmless here. The left side is always the first of a month at midnight and BETWEEN is inclusive. A DateTo that carried a time would only have made a month-start date on the same day still qualify, and that stays true when DateTo is cut to midnight. Whether a month counts is still decided by its first day alone. A range starting mid-month therefore still leaves that month out, exactly as before. I am not changing that rule, only making the literals unambiguous. The same concatenation appears in all three methods, so all three need the identical change. Other report queries in the project that splice dates into SQL probably deserve the same check.

A test should run each of the three reports under a non-day-first culture, such as en-US, and also a dot-separator culture. It should seed a movement in a month whose day and month values differ and are both 12 or less. It should then assert that the row appears exactly when its first-of-month falls inside DateFrom..DateTo. A day above 12 checks that no conversion error is raised.